In the shop, a player can be out of spheres and out of cost, choose sphere recovery, and go off to buy spheres. If cost refills to maximum during that purchase, coming back should show the "すでに現在コストが最大値まで" notice. Today the cost recovery window probably does not settle properly on that path. After OK the shop must respond normally, so the player is not stuck.

In CostRecoveryWindowObj's flow, the branch that reopens the window when the state has changed calls open() and then sets m_phase to 0. If open() sets m_phase itself, which I still need to confirm, that assignment overwrites it. The window then runs from phase 0 instead of the state open() chose, and the "cost already at max" notice never appears or never closes cleanly. I only want to swap the order: reset m_phase first, then call open(). That way whatever open() decides is final. I don't want to change open() or add special handling in the shop scene, because the reset-then-open order is the real intent and the fix stays local to this branch.

The test in MenuTests has to reproduce the exact timing. It creates a new player, enters the shop, and sets SPHERE_FREE and STAMINA_NOW to 0, with SERVER_STAMINAMAX_TIME an hour ahead. It goes through SHコスト回復, スフィアで回復 and スフィア購入へ, then completes a test purchase of sphere5 inside try/finally so testPays is always reset. Before pressing 戻る it moves SERVER_STAMINAMAX_TIME to now, so cost is full on return. It should require the max-cost message and OK to dismiss it. It should then confirm that entering ItemShopScene still works, which shows the shop is not left stuck.